Planning screens such as the single-part production control centre need the start (midnight) of the calendar week following a given date, with weeks starting on a configurable first weekday. The date helpers offer nothing for this, so each caller must work it out again.

The shared date helpers can name a weekday and pick the earlier of two dates, but nothing gives the start of the next calendar week. Callers, probably the control-centre views, would have to do the weekday arithmetic themselves. Because DayOfWeek numbering starts at Sunday, a plain subtraction from the chosen first weekday can go negative. So I compute how many days the date lies past the first weekday, adding 7 before taking the modulo, and step forward 7 minus that from the date's midnight through the passed Calendar's AddDays.

If the date already falls on the first weekday, the result is a full week later, not the same day, which matches "after the one datum lies in". The time of day is dropped. The CalendarWeekRule parameter does not affect where a week begins. I keep it so the signature matches the calendar's week-numbering calls, but it goes unused. Tests should cover every weekday with both Monday and Sunday as the first day, a date with a time component, and a week that crosses a month or year boundary.